In this custom text input control, the Left and Right arrow keys don't reliably move the caret. The form seems to take them for focus navigation. Separately, the caret is drawn in the wrong place when the text before it ends in spaces. Arrow navigation should work and the caret should sit right after trailing spaces.

The control has its own key handler for editing and navigation. But Windows Forms treats Left and Right as dialog navigation keys unless a control reports them as input keys, so the keystrokes probably never reach that handler and focus moves instead. Overriding IsInputKey to return true for exactly Keys.Left and Keys.Right, and deferring to base for everything else, routes them to the handler. I keep the check to plain Left/Right equality so modified combinations still follow base behaviour. Up/Down may need the same treatment; I'll check whether the control uses them.

The caret position comes from MeasureString on textBeforeCursor with NoWrap. GDI+ drops trailing whitespace from that measurement by default, so a caret after "abc " lands right after "c". Adding MeasureTrailingSpaces to the same format fixes this without hand-adding space widths. Tests should pin down that arrows reach the handler when the control sits in a form, and that the caret X grows when the prefix ends in a space.